The program has no startup sequence. Before anything else it should make sure its data folders exist and run the licence check. Only then should it open the main download-queue window. Closing a licence dialog must not end the program; closing the main window should.

This file only holds the queued-video entry type, and nothing here starts the application. I am adding a partial App deriving from Application and overriding OnStartup. It calls LicenseGate.EnsureDataDirectories, then LicenseGate.CheckLicense, then creates MainWindow, assigns it as MainWindow and shows it. The trap is WPF's shutdown behaviour: the licence check's message boxes and activation window open before the main window exists. So App.xaml probably has to declare a shutdown mode that does not end the program when those windows close; that still needs a look. Only after the main window exists do I switch ShutdownMode to OnMainWindowClose.

The namespaces are mixed, since this file is in YouViewer while MainWindow and the gate live in App. I therefore import App and alias Properties. A test should confirm the order: data folders, then the check, then the main window. It should also confirm that the program ends only when the main window closes.